The analyzer test has to catch the MsgBox that Button1 raises, read its text and close it. Today it does this with its own polling timer and by reflecting into a private field of Mono's message box form, and the harvest report test has a near copy of the same code. The tests should deal with modal dialogs in one shared, simpler way.

At present the test builds a Timer with a 100 ms interval. On each tick it walks Application.OpenForms looking for a form whose type name is "MessageBoxForm", pulls the text out of the non-public msgbox_text field through reflection, and closes that form. It then starts the timer just before PerformClick and disposes it in Finally. This ties the test to Mono's internal names and a polling delay, and HarvestReportTests repeats it nearly word for word. I want both tests to rely on one shared helper. It is scoped with Using around the click, so it is active only while the modal box can open.

I hand it a callback. The callback stores Dialogs.Message(f) in shown and closes f. The Finally block then only has to delete the ValdeRix.xml file. I should check that the helper still catches a dialog that opens inside PerformClick's nested message loop. I should also check that it stops once Using ends. The test should still pin down that the returned string equals the MsgBox text.